The game manager script is hard to read and maintain. Its input handling, swipe and drag logic, reset routine, collector swap and spawn code use names like `_`, `_column_`, `rn`, `_t`, `_objs` and `_col_`. Several spawn calls store the new object in locals that are never used, and the background array has a vague name. Anyone touching the column and boost logic has to decode these names first. Please give them clear, descriptive names and drop the unused locals, without changing how the game behaves.

Right now `Update` converts the mouse position into a world point, stores it in a local named `_`, and flattens z to 0. It then uses that value for the click overlap test, the drag column lookup, and the first and last touch points. The swipe branch tracks the current column in `_column_`, and both the right and left cases compute the neighbouring column into `rn`. The drag-boost branch reuses `_column_`, and the combo text object is called `_t`. Elsewhere, the reset code collects the objects tagged "Player" into `_objs`, `Swap_Elements` parks a column index in `_col_`, and the wave spawner plus `Tutor_1` assign `Instantiate` results to `go`, `go2` through `go6`, none of which are read again.

Nothing here is broken. The problem is that the names hide intent, and the piece-moving logic is the part of the script people most need to follow. `_` is especially bad because it reads like a discard. So the mouse point becomes `pos`. The column index becomes `column_index` and its neighbour becomes `next_index`, which reads correctly for both swipe directions because in each case it is the column the piece is moving into. The combo label becomes `combo_text`, the destroyed objects become `pieces`, and the saved index in `Swap_Elements` becomes `first_index`, since it holds the first matcher's index before the exchange. In the spawn switch and `Tutor_1` I drop the unused locals and keep the bare `Instantiate` calls, so the spawning side effect stays. Without an assignment, the `as GameObject` cast has no purpose, so it goes too. I prefer removing the locals over renaming them to something meaningful, because nothing consumes them.

The public array `back_objs` also gets a clearer name, `backpieces`. This is the one rename that reaches beyond the method bodies. Because it is a public field on a MonoBehaviour, Unity serializes it by name. The references assigned in the inspector on whatever scene or prefab holds this manager will probably come back empty until they are reassigned, and I need to check that and restore them. I also need to search the project for any other script that reads `back_objs` and update it, since a rename would break that code at compile time.

For everything else, I have to keep each renamed identifier consistent across all its uses inside its scope. In particular, the two `next_index` declarations live in separate if-blocks, and `column_index` is declared separately in the swipe block and the drag block. These scopes do not overlap, so reusing the names is fine, just as `_column_` and `rn` were reused before.

Edge cases come down to preserving behaviour exactly. The edge checks against `columns.Count - 1` and `0` must stay intact. The swipe thresholds of 0.3 horizontal and 0.35 vertical do not change. The combo text must still appear only when `combo_status == 3`, with "2X" or "3X" depending on `combo_mode`. The swap has to store the first index before overwriting it, so the two matchers still end up exchanged.

A test or manual pass should confirm the following: a tap selects a piece; dragging moves it across columns and boosts it on a colour match; a short swipe shifts it one column unless it is at an edge; combo text still shows the right multiplier; a reset clears every "Player" object; each spawn mode still creates its prefab; and the tutorial piece still appears in the first column. The background objects should also be checked to confirm they are still wired up after the field rename.